The main menu gives the host no way to drive the lobby from its own side. The host cannot change the breeding or round length so that every player's menu shows the same value. It cannot withdraw a custom creature it shared earlier. It also cannot press start and have everyone confirm they are connected to the same number of players before the game begins. The host's menu controls need to carry out these actions and tell the other machines about them.

Today, apart from sending packet 2, mainMenu_ctr only reacts to what arrives over the network. change_miniSettings stores a breed (1) or round (2) length locally, and the creature list just adds or removes names from shown_creatures. Nothing originates these actions on the host. I want three host-only entry points, each returning early unless lobbyGod.host is true. The first, for a settings change, applies the value locally through change_miniSettings and sends the same pair as packet 15. That packet carries the value in a single byte, so I clamp it to 0–255 before casting; otherwise a larger value would silently wrap. The second, for withdrawing a creature, drops the name from customNames and broadcasts packet 26 with the name serialized through GameplayGod.SerializeObject. The third is the start button. It resets num_good_to_go to zero and sends packet 28 with totalConnected, so each client can check its own connection count against the host's. Answers that are all 1s start the game.

I am reusing the existing packet numbers rather than inventing a new message, so the receiving handlers probably stay as they are. I should still check that the handlers for 15, 26 and 28 read these layouts. totalConnected is also sent as a byte. A test should drive the host through these calls and check two things. First, a non-host call sends nothing. Second, a clamped setting, such as 3 seconds of breeding, reaches the client.